The boast button handler still calls Global, friend-data, network and ad APIs by names the rest of the codebase is moving away from. These are the friend manager lookup, the Nickname property, NetSendManager.GetInstance().SendMessage and GameAdsManager.GetInstance(). Other screens, such as the mail list item and the game scene, are already on the current accessors. This script should work the same way as before: show the boast confirmation with the friend's name, send the proud request on OK, and start the remaining-rush ad on cancel or close. It needs to line up with the updated shared API so it keeps compiling and behaving alike.

Today BoastKakaoMsg looks up the friend through Global.GetClientFriendManager().GetClientFriendData(UserID). It formats UI_TEXT_174 with hellohelper.Nickname and opens scene.OnKakaoMessageBox with the OK and Cancel callbacks. OK builds a REQ_Proud with HelloGhostID = UserID and sends it through NetSendManager.GetInstance().SendMessage. Cancel, the result callback and BoastCancleBtn each call GameAdsManager.GetInstance().Start_RemainRushAD(). The logic is fine. The problem is that the surrounding project is converging on different accessors. The mail list item now fetches friends through Global.CurrentPlayerInfo.GetClientFriendData and reads NickName. This file has to follow suit, or it diverges from how the other call sites reach the same data.

I'll do a straight rename and keep the flow untouched. The friend lookup moves to Global.CurrentPlayerInfo.GetClientFriendData, and the name becomes NickName. The network send goes to NetSendManager.Instance.RequestProud(req). Every ad call becomes GameAdsManager.Instance.Start_RemainRushAD(). I won't restructure the callbacks or move the null checks. The null check on the friend and the scene-null guard stay exactly as they are. That keeps the "nothing happens for an unknown UserID" behaviour described in the comment.

I still need to confirm that RequestProud sends the request the same way SendMessage did, rather than queueing or filtering it differently. I also need to check that NickName holds the same display string as the old Nickname. A check worth doing: a known friend ID produces the message box with that friend's name, OK issues one proud request carrying the same UserID, and all three cancel paths start the remaining-rush ad.